In the board selection screen, the private method that pages between boards is named `changeRole`. Its name and doc comment describe "roles" (characters), probably carried over from a character screen. The name misleads anyone reading or maintaining the board paging logic. It should be renamed to match what it actually does, with no change in behaviour.

`UIBoardScreenManager` keeps a `curIndex` and pages through boards. The private `changeRole(int index)` is called once during initialisation, right after `initBoardId` and `setBoard`. The previous and next handlers call it with `curIndex - 1` and `curIndex + 1`, but only when `boardShowManager.boardData.isActing()` is false. The method returns a bool and starts by handling `index < 0`. Its summary still says it changes the displayed role, "+ for next, - for previous". Nothing about it concerns roles, so I'll rename it to `changeBoard` and update the three call sites in this file.

Because the method is private, every caller should be inside this class. That also means I don't need a compatibility alias. I'll still search the project for string-based invocation, such as SendMessage or Invoke with "changeRole", to be sure nothing calls it by name. The doc comment still mentions roles; it probably deserves an update too, though the rename is the main point. Behaviour shouldn't change, so a quick manual check is enough: page left and right, including past the first board, and confirm it still works and is still blocked while the info animation runs.